The XML doc comments on the private fields of _1096_DatabaseOperations say "Dataverse" even though the class works against SQL Server through SqlConnection and SqlTransaction. The comments mislead anyone reading the data layer and should describe what each field actually holds.

The class keeps a SqlConnection? named _connection and a SqlTransaction? named _transaction, yet their summaries call them a connection to a Dataverse environment. That wording was probably carried over from a Dataverse-backed version of this code. The same goes for _IdDataObjectDict: its key is a long, and its summary calls that key a Dataverse ID. It is really the form's Id. I will reword these three summaries. The connection summary will name the SQL Server database. The transaction summary will say it is the transaction on that connection, present only when the caller opened one, which matches its nullable type.

This is a comment-only edit, so behaviour does not change and no test is needed. I am not touching _ObjectIdDataObjectDict. Its summary still mentions a Dataverse ID with braces, and whether its Guid key really comes from Dataverse needs a look before I reword it. The sibling form classes probably carry the same stale wording, but they can be handled separately.